Saving the lines of an inventory count sheet does not work reliably. Saving should remove the sheet's existing lines, write the new set, and report no error. A sheet saved with one material should end up holding exactly that one line for that material. Counters depend on sheets holding exactly what was saved.

TableInventoryTransactionData._UpdateInventoryCountSheetDetail takes a connection, a sheet id and a DataTable of lines (MaterialDataID, CountUnitTypeID, LocationID, AreaID), and returns null on success. The save first clears the sheet's rows in Inv.CountSheetDetail and then writes the incoming ones. The step that writes the lines probably does not run under the same connection settings as the clearing step, so the save either returns an error or leaves the detail rows wrong. I still need to read that method to confirm which of these happens. I want the clear and the write to share one connection and one set of settings, rather than patching around the failure at the caller.

The test should build the smallest real case: a fresh material under a fresh category, and a new sheet picked up by MAX(CountSheetID). It saves a single line, with unit type 2 and location and area 1, which I assume already exist. The test should assert both that the method returns null and that exactly one Inv.CountSheetDetail row exists for that sheet and material. Counting one row, not just any row, also catches a duplicated write.